The raster-encoding code in the label printer logic uses local variable names that say the wrong thing, and that makes it hard to review or fix. In the routine that packs each bitmap row into bytes, the count of bytes per row and the count of rows handled in each band are named as if they were something else. The 24-dot band count in the other printer path is just called "raw". I want these names to say what the values are, with printer output byte-for-byte identical, so that later work on row and band handling is easier and safer.

The packing routine computes the bytes per row as floor(w / 8.0) and stores it in oldRowByte. That name hints at some earlier or stale row value, but it is simply the current row's byte width. It sizes beforebt and bt and bounds the inner k loop. A second variable, RowByte, holds the number of rows in the band being locked: CutRowHeight (400) for full bands and p2 for the last one. It bounds the i loop and the "last row of band" test in the repeat check. So RowByte is a row count, and its name is the reverse of what it holds. In the other file, raw is the number of whole 24-dot bands taken from Height, and it drives the j loop in both places where it appears.

I am renaming instead of restructuring. Pulling band handling into a helper or merging the two 24-dot loops is tempting, but behavior here is subtle and easy to break. The repeat detection carries beforebt across band boundaries, the first and last rows of each band are always emitted, and the last band can end the loop early through break when p2 is 0. A pure rename keeps all of that exactly as it is. The comments about floor division dropping trailing pixels and trailing rows stay in place. Whether that truncation is correct is a separate question for a separate change.

I will use rowBytes, bandRows and bands. RowByte starts at h, but each branch overwrites it before it is read, or breaks out of the loop first. So the initial value is dead, and I carry it over unchanged rather than mix in a logic edit. Every use has to be renamed together: the array allocations, the per-row reallocation of bt, both loop bounds, and the i != bandRows - 1 condition. Other callers should not need changes because these are all locals, but I will still do a project-wide search for the old names.

A test should show the output is identical before and after. It should cover images whose width is not a multiple of 8, a height above 400 that is not a multiple of it, a height that is an exact multiple of 400, runs of identical rows that cross a band boundary, and a height that is not a multiple of 24 for the band paths.